We have no internal way to clear an employee's bookings after a given date. The capacity rows stay in place, and the hours they held are never given back to the task assignments as unbooked hours. Other parts of the system need one in-process operation that does this. It should take an employee and a date, keep the bookings on that date itself, and remove everything from the following day onward. It should add the removed hours back to each affected assignment's unbooked hours and report which assignments actually lost booked hours. Outside callers must not be able to use it.

The capacities service handles internal requests such as `Get(GetEmptyGSRInternalRequest)` and works out capacity from booking levels. Nothing in it removes `CapacityUsed` rows for a resource after a date. As a result, bookings that should no longer exist keep counting against capacity, and the hours they hold never return to `HoursNotBooked` on the matching `TaskResDTO`. I'm adding a `Post` handler for the remove-bookings-past-date internal request that does both jobs and returns the ids of the task resources it adjusted.

The handler should only run in process, so it starts by checking `Request.IsInProcessRequest()` and throws a `WorkBookServerException` otherwise. That check comes before any database work, so a rejected call issues no SQL at all. Next I validate the date with `SqlParametersValidator.ValidateDateTime`, which needs the new using. The cut-off is the date part of the request plus one day. A time like 14:30 is ignored, the requested day's bookings are kept, and removal starts at midnight of the next day.

I build one query filtered on `ResourceId` and `DayDate >= fromDate` and clone it before projecting the columns. The select reads `Id`, `ReferenceId` and `HoursUsed`, and the clone drives the delete. That way the delete uses exactly the same filter as the read. Deleting by the collected ids is the other option, but that would mean an IN list that can grow large, and reusing the filter is simpler. If the select returns nothing, I return an empty list right away and skip both the task lookup and any writes.

The hours are summed per `ReferenceId` across all removed days. A zero-hour row still creates a dictionary key, so its assignment is still updated, by adding zero. It does not go into the returned set, though. Only assignments that lose a positive booking count as modified, and because they come from a `HashSet` the order of the returned ids is not defined. I then read `Id` and `HoursNotBooked` for those keys with `WBIn`.

For each key I write back the current value plus the removed sum. One single SQL arithmetic update would be shorter, but reading the value and then writing it back fits the `ParameterizeUpdateAsync` pattern used here. The delete and every update run inside one `CreateTransactionAsync` call. If any step fails, removed bookings and restored unbooked hours can't get out of step with each other. The request DTO and the registration are probably handled elsewhere and still need a check.

A test should pin down several things. Sending the request as an ordinary call must throw and record no commands, and running it in process must then do the work. With rows for reference 5 (2 and 3 hours) and reference 6 (0 hours), only 5 should come back as modified. There should be exactly one delete, carrying the employee id and the next-day date as parameters. There should be two task-resource updates, one setting 6 (1 plus 5) and one setting 4 (4 plus 0).